The find-a-word automation test for DecodableBooks no longer lines up with the activity it drives. The activity now names its states with integer constants on the DecodableBooks class, but this test still uses its own `States` enum cast to int. The same goes for its state attributes, its expected-flow entries and its `_cameFromState` bookkeeping. The record test has already been moved over. Find-a-word should follow, so that it compiles against the current activity and keeps checking the same intro, prompt, incorrect, correct, let's-go and printout flow for both the decodable and readable datasets.

Right now each state handler in this test is tagged with `StateAttribute((int)States.X)`. The expected flow is a list of "state.interaction" strings built from the same enum casts, every one at interaction 0. `_cameFromState` is assigned and compared through those casts too. `ClickedCorrectWordFTW` uses it to check, in `RunAlsoWithNoListenAvailable` mode, that the run arrived from the second-incorrect state. The record test sets the pattern to follow. It now derives from `DecodableBooks.DecodableBooks` and uses names like `DB_STATE_INIT` and `REC_STATE_DISPLAY_PAGE` directly. The new cover test reads `DECODABLE_FTW_STATE_PROMPT` and `REC_STATE_DISPLAY_PAGE` off the same class. So the state identifiers live on the activity now, and the enum this file depends on is probably gone.

I'll refer to the inherited constants directly rather than keep a local enum that mirrors their values. A mirror would drift from the activity the moment a number changes. With direct references, the attribute and the expected-flow entry come from the same name the activity uses.

The mapping needs care:
- `InitializationState` becomes `DB_STATE_INIT`.
- `FTWIntroState`, `FTWGoToNextPage`, `ClickedCorrectWordFTW`, `LetsGoFTW` and `Printout` become the `FTW_STATE_*` intro, go-to-next-page, correct, lets-go and print constants.
- `ClickedSecondIncorrectWordFTW` becomes `FTW_STATE_INCORRECT2`.
- The decodable and readable prompt and incorrect states become `DECODABLE_FTW_STATE_*` and `READABLE_FTW_STATE_*`, with the readable finish state as `READABLE_FTW_STATE_INCORRECT_FINISH`.

The `_cameFromState` comparison must use exactly the constant that `ClickedSecondIncorrectWordFTW` assigns. Otherwise that check fails silently by logging an error and clearing `_passed`. The dataset split also stays put: at 62 or below, the decodable prompt and incorrect entries are expected, and otherwise the readable ones. Datasets 3001 and 3003 still set `_letsGo` up front.

A few other call sites need to follow the record test. There, `Flow.Add` takes a second `false` argument. I'll pass `false` here too so both tests register their flow the same way, though I still need to check what that flag controls in the automation helper. `ReleaseMouseButton(reset: true)` becomes `ReleaseMouseButton(0, true)`. The 0 is probably the button index, but I need to confirm the parameter order so the reset flag lands in the right place. It occurs in two spots: the branch near the click handling, and the close-press release that keeps a held click from carrying into the next word. The `using QuaviTix.Punctuation` import becomes `using static QuaviTix.Punctuation`. That implies `Punctuation` is probably a type rather than a namespace, which I should confirm.

I'm leaving the handler bodies and the `EmptyAutomationState` delegations to the base steps alone. Only the identifiers change, so the order of interactions and the `VerifyFlow` calls stay the same.

For tests, the new cover test covers the first hop. It checks that the find-a-word mode reaches the decodable prompt state, and the record mode the page display, within its frame budget. Beyond that, I want a find-a-word run to finish with `VerifyFlowAtEnd` reporting no unvisited entries for both a decodable and a readable dataset. That would show every constant in the expected flow matches a state the activity actually enters.